The guide-record manager keeps naming its local variables `type1` and `type1Num`. Every add-times method and every getter uses these names, even though none of them hold a type. The variable holds the stored guide record, and the number is a running count. Anyone reading or changing these methods first has to work out that "type1" means "the record for this type". I'd like these locals to say what they are, so the intent is obvious at a glance. Behaviour, stored values and the public methods must stay exactly as they are. This is a readability-only cleanup.

Every method in GuideRecordMgr follows one pattern. AddGuideRecordByType, AddBuyGunTimes, AddStrengthTimes, AddChangeGunTimes, AddRisingGunTimes, AddChangeClipTimes, AddUserMedicalKitTimes and AddTriggerVehiclerTimes each fetch a StorageGuideData from guideDataModel.GetLocalData with the enum value cast to int. If that comes back null, the method calls AddLocalData with the raw times and returns. Otherwise it reads Value into an int, adds times, and writes the sum back through AddLocalData. The getters getGuideStep, getTriggerVehiclerTimes and getTriggerMedicalKitTimes return Value when the record exists and 0 when it does not. The Enum.Parse method further down fetches a record by name and returns false when its Value is greater than min. In all of them the record local is called type1, and in the add methods the accumulator is type1Num.

The trouble is purely naming. "type1" suggests an enum or a type id, but the variable is the stored record for a type. "type1Num" reads like "number of type1", but it is really the updated count. Because the same names were copied into every method, the confusion shows up about a dozen times in one class. The rest of the codebase is getting similar treatment: OnLoadRechargeInfo callbacks that load rank or cool-summer windows, a float called var that is a progress ratio, cindex that is a level. So this fits a broader effort to make locals say what they hold.

I'll rename type1 to record and type1Num to count in every method. I'm not folding the duplicated Add*Times bodies into calls to AddGuideRecordByType. That would be the obvious deeper refactor, since AddGuideRecordByType already does the same thing generically. It would change call structure, though, and it deserves its own review. Renaming alone keeps this a mechanical, zero-risk edit. I'm also leaving the misspelled enum members GUIDE_ChangClicp and GUIDE_TrriggerVehicler and the lowercase getter names untouched. Renaming them would change the public surface and might affect other callers or serialized data, which is outside this cleanup.

On edge cases, the logic must stay identical. The null branch still stores times directly, the non-null branch still stores Value plus times, and the getters still fall back to 0. The comparison in the name-based method stays "Value > min returns false". I need to make sure each rename lands consistently inside its own method scope. None of these locals escape their methods, so no other file references them. Each method has its own `record`, so there is no shadowing or collision with fields. I'll still scan the class for a field or parameter already called record or count before settling on the names. I also want to keep each method's existing indentation style (tabs in some, spaces in others) so the edit stays focused.

Nothing else in this class has to change. The sibling renames in the other classes are independent, because each touches only private methods or locals within its own file. I haven't checked whether anything like reflection or string lookup refers to the private callbacks and helpers renamed there. Those should get a quick look.

For testing, behaviour is what should be pinned. Calling an Add*Times method on an absent record should store exactly times. Calling it on an existing record should store the previous value plus times. The getters should return the stored value, or 0 when nothing is stored. The name-based check should return false only when the stored value exceeds min. Those expectations should hold before and after the rename, and a compile of the class confirms no stale reference remains.